A quest whose reward names an item that the game's item list does not contain currently breaks when the reward is read. The lookup of that item's award value returns nothing, and the code calls into it anyway. As a result, one typo or stale item name in an NPC's quest data stops the dialog from working. Unknown reward items should be tolerated instead. The quest should still be offered, its other rewards should still appear as usual, and the unknown entry should not crash anything. Data mistakes like this should cost at most that one reward line.

When RewardAttr parses a reward string, any kind it does not recognise falls through to the item case. That case keeps the name with its original case and divides the award by ItemsAttrs.instance.get(itemName).getAward() to turn a value into an item count. If the name is missing from the item list, get returns null and the division throws. Parsing happens when a quest's rewards are built, probably before the task view can show anything. So a mission such as "coins = 50; Gem = 1" fails as soon as its rewards are read.

The narrowest fix is in the parser. I only divide when the lookup returns an item, so an unknown name keeps its raw award. I prefer this to rejecting the whole mission or validating quest data up front, because one bad entry should not hide a valid quest or its coin reward. Whatever later turns an item reward into inventory, the process step, also needs a look. It probably calls the same lookup, so it has to skip the unknown item rather than throw. I'll note that in the comment next to the guard.

The edge case worth checking is display. With no division, an unknown item's award stays at the number written in the data. The rewards view should then show that number and not fail. For "Gem = 1" I expect the row to read "1". Known items keep the existing path unchanged.

For the test, I reuse the existing Sage scenario in the map-jobs tests. I give the second "crystals" mission a reward of "coins = 50; Gem = 1", where Gem is not a game item. The player is one Crystal short of three when they reach it. The test asserts that the dialog opens, that the requirement row still shows "1", and that the reward rows read "50" and "1". The player then refuses, and the quest is skipped as before. The expression that reads reward rows, quantity text when the quantity view is active and value text otherwise, is already used inline for the first quest. I'm pulling it into a small Gains helper next to Rows so both quests assert the same way.